Calling AppInfo.Load fails today. The trusted child domain is asked to create an instance of a type named only by its namespace, so the call throws. The domain is also never unloaded afterwards. Load should succeed, leave version text empty, and leave no extra domain behind.

AppInfo.Load resets the SVN fields and builds a PermissionSet and an AppDomainSetup that shares the current base directory. It then creates a "Trusted Domain" and calls CreateInstance with the executing assembly's full name. The type name it passes is "Mivezo.ProvisInstalNet.Knihovny", which is a namespace and not a type, so CreateInstance can't resolve it and probably throws a TypeLoadException. The try has an empty finally, and the domain variable is local to the try block. Nothing ever unloads the domain, so each call leaks one.

I'll pass typeof(AppInfo).FullName, so a rename can't break the lookup the way a hand-typed string did. I'll also lift the domain variable above the try and unload it in the finally when it isn't null, which covers a failure inside CreateDomain too. The test builds an AppInfo and calls Load on the assembly's own location. It checks that nothing throws and that VerzeText stays empty, which pins the type-name fix but not the cleanup path.